The key helpers on KeyExtensions have opaque names such as s2Uq, b2Ug, d2mD, H2UI, F2Un and r2Ur, so callers like the Srkc check command read as noise. They should have descriptive names so that shortcut-building code states plainly what it extracts from a key value.

In Srkc, both constructors build a crkW shortcut by passing a modifiers part and a key-code part of an AxKeys value. They get these from KeyExtensions.s2Uq and KeyExtensions.b2Ug. The second constructor does the same for secondShortcut and hands the result to XcoJ. Nothing at the call site says which call gives the modifiers and which gives the key. That is the whole problem here. The behaviour is fine, and the names hide intent across every caller. I'm renaming the helpers on KeyExtensions itself rather than adding wrappers, so the old names don't linger next to the new ones. In this file s2Uq becomes GetModifiers and b2Ug becomes GetKeyCode.

Because this is a rename, every call site across the project has to move in the same step. That includes the key-event wrapper, the shortcut formatting code, the selection handlers, the menu shortcut code (where H2UI becomes ToVirtualKey) and the property editor (where d2mD becomes HasControl and r2Ur becomes HasMacControl). The Shift-only guard comment still mentions s2Uq and probably needs updating too. Helpers such as l2mv, a2mH and j2Uc keep their names for now. A build is the main check. An existing shortcut test, for example that Ctrl plus a key round-trips into the same crkW, should pass unchanged.